In this lobby test, the comment above the lobby creation mixes two steps. It says Bob joins "after Alice has waited 20 s", but the lobby is created, checked and its id read first, and only then does the 20 s wait happen. The comments should match the order the test runs in, so readers understand what timing is being tested.

The test has Alice create a first-to-1 lobby and checks for "scene 7", the "FT1" rules text and a 7-character id. It then calls Thread.Sleep(20000) before Bob clicks JoinLobbyInputField and types the id. The single comment above the creation covers both the join and the 20 s idle period. That idle period is the point of the test, because it is longer than the service's heartbeat timeout. With the wait described before the lobby even exists, someone reading or changing the test could misplace it.

I'll cut the creation comment down to the lobby and the join by id. I'll put a separate comment on the wait itself, right above Thread.Sleep, saying Alice waits 20 s for a command, longer than the heartbeat timeout. The test's behaviour and assertions stay the same. Other changed files probably deal with the heartbeat handling that this test exercises, so the comments need to say clearly where the idle gap falls.